In the lantern world's vitality panel, the row for a friend you can give vitality to doesn't show a readable prompt. The friend's name gets looked up as if it were a tips key, so the row shows whatever that lookup returns rather than a sentence. It should read something like "Give Taper vitality." with the friend's name filled in. Players need to see who they are sending vitality to. The lantern test should also cover this: befriend a player, open the vitality panel, and check the text.

Right now `LanternVit_FriendItem` handles the `LANTERN_VIT_SEND` case by calling `SystemTips.GetTipsContent(userName)`. That treats the friend's name as the key. The existing comment says so directly: what appears is whatever that lookup returns for the name. The fix is to look up a real template key, `LanternVit_SendContent`, and pass the name in as an argument. The args array is `{string.Empty, userName}`, so the name goes in the second slot. I'm assuming the template's placeholders match that, but I still need to check the template text itself. `bSendEnable` still depends on `fInfo.m_nGiveVitNum` being zero, as before.

The lantern test currently goes straight into the world and waits on `ThemedBtn`. For the vitality row to exist, there has to be a friend. So before opening the lantern, the test creates a second peer, "Taper". Taper sends a `GameMsg_C2S_SendFriendApply` to `CommonLogicData.MainPlayerID`. The test waits until `MsgBoxData.GetUnreadCount()` is positive, accepts with `GameMsg_C2S_AcceptApplication`, and then waits until `FriendData.IsInFriendList(taper.RoleID)` is true. That needs `LoveDance.Client.Logic` and `LoveDance.Client.Logic.Friend`. The peer sits in a using block, so it is disposed after the friendship is set up. I expect the friend record to stay in the client's list after that, but I should confirm it does.

The test then waits for `m_VitControl/VitIcon`, clicks it, and asserts the exact label `"Give Taper vitality."` under `m_VitControl`. Checking the full string catches both the old name-as-key output and a template that drops or misplaces the name. The rest of the test, covering the themed zone, the crystal count, and refusal for insufficient vitality, stays as it is. I'll update the doc comment to mention the friend step.